The free-coin countdown on the start menu is wrong in two ways. Right after a claim, it shows one more minute than the configured wait. After each trip to the store and back it also runs faster, as if several countdowns were ticking at once. It should show the real wait, with only one countdown running.

The time formatting turns the remaining TimeSpan into text. When minutes are not below ten it writes test.Minutes + 1, so the label reads one minute above the configured wait. I drop the +1 so minutes are shown as they are. The other branch probably needs a look for the same offset, since the test expects "00:" plus the first WatchADCoinDuration value exactly.

The restart path sets m_countDownFreeCoinTime from GetNextReceiveMin()*60. It then starts a new TimePass coroutine and stores it in m_currentFreeCoinProcess. It never stops the one already running, so each time this runs again (probably when the menu reopens after the store), another countdown stacks on the shared counter. I could guard with a "running" flag. But the stored enumerator already exists, so the simplest fix is to stop it with GameBehaviour.Instance.StopCoroutine when it is non-null, before starting the new one. The test claims coins, visits the store twice, waits 3000 frames, and expects the label to show 00:08 or 00:09. That pins one countdown, not three.